The setup application's source carries a number of misspelled identifiers: product is written two different wrong ways in the version-read and connection-check helpers, the HDMI select button and its click handler say "Selsect", the software-version label says "Verison", and several other local variables and object arrays are misspelled in the same way. These typos make the code harder to search, read and maintain, and one helper name does not even match the other's misspelling. The wanted outcome is consistent, correctly spelled names across the form code and its designer file, with no change in behavior or UI text.

Right now this file has two helpers with inconsistent misspellings, read_pruduct_version and read_puroduct_connect, plus a local pruduct_type holding the first three characters of textBoxSoftVersion.Text. The HDMI button's handler is buttonHdmiSelsect_Click. Nothing is functionally broken. But anyone grepping for "product" or "Select" misses these, and the two different spellings of the same word show how easily this drifts. I want to rename them to read_product_version, read_product_connect, product_type and buttonHdmiSelect_Click. The call sites in buttonGetVer_Click and the version-check routine, which branches on "1.0", "S20" and "P20", keep exactly the same logic.

This has to be a pure rename, not a refactor. I could fold the repeated SerialPort setup or the duplicated S20/P20 branches together, but mixing that in would hide any behavioral slip inside a cosmetic change. The string comparisons, the progress bar values and the messages all stay as they are.

The handler rename is the risky part, because the designer wires the Click event by method name. The designer file has to change in step: the field declaration, the instantiation, Controls.Add in groupBoxInputSelect, and the EventHandler hookup. The control's Name property also becomes "buttonHdmiSelect". Its Text stays "HDMI選択", so users see no difference. I'll fix labelSoftVerison in the designer in the same pass. The other misspellings in the sibling partial files go too: action_baudarate, recommed_usb_serial, and the external_conrtol_* arrays. Every reference to them has to move together, or the build breaks. I still need to look for any .resx entries or string-based lookups keyed on the old control names, such as a Controls["..."] lookup or resources tied to a name, which the compiler won't catch.

For verification, the project must compile cleanly, which catches nearly every missed reference. Then a manual check: clicking the HDMI select button still fires its handler, the version-get button still fills textBoxSoftVersion, and the combined check still picks the KE-201PT, S20 or P20 branch from the version prefix. If there are tests, they should pin down that the product_type prefix logic and its outcomes are unchanged.